Several tests need the UnityAds object the library itself holds in its static Java field `instance`. Each one copies the same three lines of raw JNI lookup and wrapping. That is noisy and easy to get subtly wrong. These tests should get that object in one readable step instead.

Right now two tests, WebDataCallbacksOnTheLibrarysInstanceReachTheListener and EventsOnTheLibrarysInstanceGetItsListenersCallbacks, each do the same steps inline. They find the com/unity3d/ads/android/UnityAds class and read its static `instance` field through JNIEnv. Then they wrap the local reference with Java.Lang.Object.GetObject<UnityAds> using TransferLocalRef. The AdsApp test helper already owns app startup via Start, which calls UnityAds.Init with a RecordingActivity. It is the natural home for a static accessor that returns the library's own instance. I'm choosing that over a private helper inside the test class so any future test can reuse it. The helper needs Android.Runtime for JNIEnv and JniHandleOwnership.

The behavior must match the inline code exactly. It uses the same field signature and TransferLocalRef, so each call wraps a fresh local ref. That probably keeps the `s == ads` sender comparison in the event test working as before. The helper only makes sense after Start has run; before Init, the field is probably null, and no guard is added. The existing tests pin this down. Their expected call lists, such as FetchCompleted, FetchFailed, FetchCompleted, should stay unchanged.